When an admin edits an existing genre and changes its name, saving does not keep the new name. Any sub-genres added in the same edit are stored, but the genre comes back under its old name. Renaming a genre should persist along with its sub-genres.

In the genre view model's save path there is a branch that builds a new genre and sets res to true. Editing an existing genre skips that branch. After it, the code loops over SousGenresList and adds each sub-genre to CurrentGenre. Nothing in that path copies the edited Name onto CurrentGenre, so the rename is lost while the sub-genre updates get through. The fix I'd make is an else branch on that condition that assigns this.Name to CurrentGenre.Name. I'd keep it there rather than rebuilding the genre, so the existing object and its sub-genres stay intact.

The comment says the loop re-adds every listed sub-genre, including ones added through OnAddSousGenre. That makes duplicates a risk. The test should pin down both facts together. It seeds "Rumba congolaise" with "Soukous", opens it from EntitesPage, renames it to "Rumba", adds "Ndombolo", and saves. It then asserts the single stored genre is named "Rumba" and has exactly "Soukous Ndombolo", with no duplicates.